In the Guides drop-down, only the straight guide line has its "How" construction variants. Circle, ellipse and 3D guide lines have no way to choose how they are constructed. Offer those choices with a sensible default for each, so that a ticked guide circle actually draws a circular guide.

Today the toolbar setup declares GuideHow1 through GuideHow8 as an option set and places them in the How toolbar, but none of these apply to the circle, ellipse or 3D line guides. I will add parallel state entries and option sets named GuideCircleHow, GuideEllipseHow and Guide3DHow, each with its first entry checked by default, and put them in the How toolbar after the line variants. Keeping them as separate option sets, rather than stretching the existing GuideHow set, means ticking a circle method does not untick the active line method. The How toolbar still has to switch which group is shown depending on the selected guide, and that needs a look.

The existing toolbar test already draws a guide and a dimension. I will extend it: check GuideCircle, click Guides, and assert that a GuideCircleTool is on top of the ToolStack. Then I press two points and confirm that the foil contains a BGuide whose Type is GuideType.Circle. The default circle method takes two diameter points, which matches the two presses.